The history trend print code checks the additional error status against enum member names that don't match the current AdditionalErrorStatuses definition, so it doesn't build. The ADJUST and DO NOT ADJUST texts need to print again for the right status codes.

In frmPrintHistoryTrend the field-filling block converts CLB_ADDITIONALERRORSTATUSCODE with CInt and casts it to ValtaRa.Constants.AdditionalErrorStatuses. It then selects on members named ADJUST and DO_NOT_ADJUST. Those names don't line up with the enum the rest of the print forms now compare against. The sibling variable block and frmPrintLabels switch to PassedAdjust and PassedDoNotAdjust, so this field path has to use the same two members. Otherwise it fails to compile, or it ends up comparing against the wrong values.

The fix is only to rename the two Case labels. I'm keeping the CInt-then-CType conversion, the two localized GetuniversalText keys, and the Case Else that adds an empty text field. That keeps behaviour the same apart from the member names. The comment above the Select still mentions ADJUST and DO_NOT_ADJUST, so it is worth updating too. A test should check three things: a stored PassedAdjust code gives the "adjust_text" value, a PassedDoNotAdjust code gives "do_not_adjust_text", and any other code gives an empty field.